Several local variable and parameter names in the Bogrump creature code say the wrong thing. A horizontal offset vector is called `angle`. An array of axes is called `points`. A vector that points from the player toward the creature is called `dirToPlayer`. A reader can misread the facing and flee logic because of this, especially around `SnapToCardinal`. I want the names to describe what the values actually are, with behaviour left exactly as it is.

`RotateTowards` subtracts the creature's position from the target point and zeroes y, which gives a flattened offset vector. It then calls `SnapToCardinal` on that vector. The code names this vector `angle` even though it is a vector, not an angle. `SnapToCardinal` takes a vector, also named `angle`, and builds an array named `points` from the four world axes (right, left, forward, back). It orders the axes by their dot product with the normalized input and returns the last one. These are axes, not points. In the flee code, `dirToPlayer` is `transform.position - Interacter.instance.transform.position`, which points from the player to the creature. The comment above it already says so, so the name contradicts both the comment and the maths.

I am renaming only: `toPoint`, `direction`, `axes`/`sortedAxes`, and `dirFromPlayer`. I could rewrite `SnapToCardinal` as a plain max-by-dot loop. I am not doing that, because the current ordering decides ties: a zero vector makes all dots equal, and back wins as the documented fallback. A different algorithm could quietly change that. `SnapToCardinal` is public, but renaming a parameter in C# only affects callers that use named arguments, which should probably be checked. Existing tests should still pass unchanged. It is worth pinning two cases: that (2,0,1) snaps to right, and that a zero vector snaps to back.